The liquid-level detection step in this test view hands its alarm-code array to SOPALiqDet as an in/out argument, seeded with null. The method only reports codes back, so the call should say the array is output-only and match how the other liquid-detection callers are being written.

Today the step declares errorcodes as an AlarmCodeType array set to null and passes it with ref to DKrNUjYUDO.SOPALiqDet, together with peekaxids, speed 100, filter cycle 10, stop_when_failed false and methodactions. The null it sends in carries no meaning, since only the method fills the array. I plan to declare errorcodes without an initial value and pass it as out. The compiler then requires SOPALiqDet to assign it. Keeping ref would still let the code read as if the array's incoming value mattered. The NG/OK mapping from the bool ret stays as it is, and errorcodes is still not read afterwards. The comment about DynamicDeepAxids needing at least as many entries as Peek stays unchanged.

This only compiles if SOPALiqDet accepts the array as out, so the signature probably changes together with this call. Another caller already moves to an inline out declaration. One more caller still passes ref alramcodes with named arguments, and that call needs a look to confirm it still resolves. A test should check that a true return gives ResultType.OK and a false return gives NG.